Several stubbed methods on the Basisdaten classes (AI_ArtikelArt, AI_Form, AI_Preisklasse, AI_Weite, AI_Farbe, AI_Material, AI_Zielgrp and others) carry trailing comments pointing at source locations and compiler error codes such as CS1501 and CS1061. These notes are stale, noisy and misleading. Strip them so the declarations stay readable, with no change to behaviour.

Right now methods like AI_ArtikelArt.getText(int, bool), getBuchen and getNr are expression-bodied members that throw NotImplementedException with the class and method name as the message. Each one ends in a comment like "// AI_ArtikelArt.cs:93 CS1501" or "// AI_ArtikelAttributeImport.cs:2168 CS1061". These look like bookkeeping from when the members were added to fix call sites that didn't compile. The line numbers will drift as soon as those files change, and the codes describe errors the declarations already resolve. So the comments tell a reader nothing reliable and clutter long one-liners.

I'll only drop the trailing comments. Signatures, the unsafe modifiers, the exception messages, and the working members like getMWST, getEtArt, getAufschlag and istGueltig stay exactly as they are. That way no overload resolution or caller is affected. I won't implement the stubs here: that's separate work, and mixing it in would hide this cleanup. The same sweep has to cover every sibling class that uses the pattern, including AI_Form, AI_Preisklasse, AI_Weite, AI_Farbe, AI_Material and AI_Zielgrp. No new test is needed. A clean build plus an unchanged public surface is the check.